Two model objects deserialized separately from identical JSON, including identical unknown fields, never compare equal or hash alike. Equality and hashing treat the extra properties by reference. They should compare by content, so deduplication, dictionary lookups and change detection work across all policy models.

Today, Equals in this model checks AdditionalProperties first by reference and then through AdditionalProperties.Equals. That is an ExpandoObject, which does not override Equals or GetHashCode, so both paths come down to reference identity. GetHashCode adds that reference hash too. The old comments say this plainly. Equals and GetHashCode agree with each other, but two copies of the same payload always differ. Other models in the namespace have the same pattern, some with a bare == on AdditionalProperties, so I am fixing all of them the same way.

I will not walk the ExpandoObject as a dictionary myself. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The comparer's hash matches DeepEquals, so the Equals/GetHashCode contract holds. I keep the existing reference short-circuit and null guard in Equals, and the null check around the hash. I still need to check how _jsonExtensionData relates to AdditionalProperties when one is null and the other is not.

Tests should deserialize the same JSON with unknown fields twice and assert the two objects are equal with equal hashes. They should also assert that objects with differing extra fields are not equal.